When a terminal sends an attendance record whose date does not parse (for example "0000-00-00 00:00:00"), or when the database cannot be opened or queried, the error escapes the record handler. That probably stops the service from reading further records from that terminal, so later swipes are neither logged nor pushed to monitors. A bad record should be dropped on its own. The terminal should keep being read, and the next valid swipe should be logged and sent to monitors as usual. One malformed record should never cost an afternoon of attendance data.

Right now the handler builds the connection string and creates the MySqlConnection. Then, outside any try, it opens the connection, looks up the employee by devDatas[1] and reads columns by position. It parses Datum and Vreme from date[0] and date[1] with Convert.ToDateTime and sets Ui and BrCitaca from devDatas[5]. It may reset terminal clocks when the hour differs from the server's, and it pushes the event to the MonitorHub. Only after all that does the try start, and that try wraps just the insert into log.

So the failures most likely to happen in the field are not covered by the existing handler. A garbage date makes Convert.ToDateTime throw a FormatException. An unreachable server makes conn.Open throw, and so does a failing select. Any of these leaves the method by whatever path is above it. I still need to check what the caller does with that.

The smallest fix I can see is to move the try up so it starts right after the connection object is created. Then Open, the lookup, the date parsing, the clock reset and the hub push all sit under the same handler as the insert. I did consider parsing the dates with TryParse and returning early. That covers only the date case, though, and a failed Open or select would still escape the same way. One wider try handles every failure in this record, and whatever catch or cleanup already follows the insert takes care of all of them. I still need to look at that catch and at any finally that closes conn. I want to be sure it swallows the exception and disposes the connection even when Open itself failed. The code that follows (the select, the parsing, the hub push) keeps its order and logic and just moves one level deeper.

One consequence follows from this. A record that fails to parse now produces neither a monitor push nor a log row, because the hub Send comes after the parsing. That fits "dropped". The existing comment still holds: the push happens before any database write, so a failed insert does not hide the event from monitors. A failure in the clock reset loop over IpAddresses would also drop the record now. That seems acceptable, since the event was never written anyway.

I am leaving the rest of the behaviour alone. That includes the positional column reads, the fact that an unknown id still leaves the name fields null and still sends and logs the event, and the "1" exit flag. The DateTime.Now hour comparison and the rebuilt Vreme also stay as they are. I'm only changing where the protection begins.

The test in the service fixture should send a raw record with an unparseable date ("0000-00-00 00:00:00,901,...") before a normal swipe for 901. It then asserts that the log row for rb 901 exists, which shows the terminal is still being read after the bad record. It would also be worth checking that the monitor push it captures belongs to the valid swipe and not the malformed one, if that is easy to observe.